Currency amounts show far too many decimal places. With two decimals configured, the currency format still comes out with about twelve decimal places, so prices and totals show long runs of trailing zeros. Currency values should use the configured decimal count, the same way ordinary decimal values already do. This applies to both the sales and the purchase settings, wherever those settings are applied.

Right now each place that applies the decimal settings pads the plain decimal pattern with PadRight(6 + decimals, '0'). The currency pattern instead gets PadRight(16 + decimals, '0'). The existing comments work it out: "#,##0.00" padded to 18 characters gains 10 zeros, which is 12 decimal places. The purchase pattern "#,##0.00###" gains 7 more zeros. The 16 is the cause. The right width is the one the decimal formats already use, so I am changing the constant to 6. That makes "#,##0.00" stay as it is for 2 decimals and become "#,##0.000" for 3. I am not rebuilding the currency string from scratch, because matching the existing decimal logic keeps the two formats in step.

PadRight never shortens a string. So with fewer than 2 decimals the pattern keeps its two places, and "#,##0.00###" for purchases won't be padded at all at 2 decimals. That matches how the decimal formats behave. I still need to check whether use_currency_format is reset to its base before padding on every apply. If it isn't, repeated applies could compound. The same 16 appears in the settings handler in Landaro.Functions and in the Shared_forms code, so all of them change together, and the stale comments go. A test should pin the currency format for 2 and 3 decimals and check that it equals the matching decimal format.